Deserializing a message whose repeated field is missing on the target object silently drops every entry of that field. For example, slots on TargetSandboxProto and targets on HegemonyTargetsProto and BaseTargetsProto stay null even when the stream carries items. Decoded objects must hold all repeated entries, or game data such as targets arrives empty.

When the reader reaches a repeated field, it takes the existing list from the instance, such as instance.slots or instance.targets, so that entries spread across the stream accumulate. If that list is null, it falls back to a fresh List, but only the local val holds it. The list is never assigned back to the instance, so every item read into it is lost and the returned object keeps a null collection. Existing lists work only by luck, because they are mutated in place.

The fix I want is to assign the new list to the field in the same expression that creates it. Then val and the instance share one list. Later runs of the same field, which re-enter this branch after other fields, see the stored list and keep appending instead of starting over. The same fallback pattern appears in many generated readers across the serializer, for capes, concerns, values, quests, battle lists and others, so each of those needs the identical treatment. A test should decode a message into an object whose list starts as null, with entries interleaved with another field, and assert that all items survive in order.